Converting a video to MP4 with the ffmpeg wrapper finishes too early: the result is treated as done as soon as the first progress line appears, so conversion is cut off and progress stops. Also, parsing the "time=" value into seconds depends on the machine's time zone. Completion should happen only after the converter exits, and seconds should be correct everywhere.

In the progress loop, after the progress percentage is computed, the code checks whether the time match contains "time=". Every match of that pattern does, so DoTheMp4File runs on the very first progress line. That sets isComplete, which ends the loop, and the post-processing runs while ffmpeg is still writing. I am removing that call from the loop. Completion handling then happens only once the converter has exited. The isComplete guard in DoTheMp4File stays so a second call does nothing, and I am updating its comment to match. I still need to check that the worker-thread path really calls DoTheMp4File after the process exits, because the loop will no longer end the job by itself.

The time parser prefixes "1970-01-01" and converts the result to a DateTime. It then adds eight hours and passes the value to NewC.ConvertDateTimeInt, so the result depends on how that helper handles the offset and on the local zone. The second count is simply the time of day, so I am taking TimeOfDay.TotalSeconds directly. A test should pin a string such as "00:01:05.50" to a total of 65 seconds, whatever the time zone. It should also check that progress keeps updating past the first line.